The quotation validation helpers no longer build. The shared enums and data-access members they use have been renamed to consistent spellings, and a couple of member signatures have changed. This file still refers to the old names for the cancellation, production-lock, client-status, return-code, out-of-date-reason, child-quote-type and usability values, and it calls the duplicate-line-ID lookup the old way. I want the helpers to compile against the current shared types while behaving exactly as before: same validations, same warnings, and the same lines skipped or blocked. The rest of the solution is moving to the new names at the same time.

Right now this helper compares against values such as CanceledStatus.Cancelled and NotCancelled, ProductionStatus.UnLocked, StatusTypes.Del, ReturnCodes.rcStatusOK, LineItemsOutOfDateReason.NOT_OUT_OF_DATE, ChildQuoteTypes.serviceOrder and UseablePermissions.NotUsable. The shared definitions now use Canceled, NotCanceled, Unlocked, Deleted, Success, None, ServiceOrder and NotUseable, so every one of these references breaks. The neighbouring cancellation helpers are getting the same treatment in this pass, with CanceledStatus.Canceled, CanLineBeCanceled.CannotBeCanceled and the like. I'll stay consistent with them.

Almost all of the work is a one-for-one substitution inside existing conditions. I have to keep each comparison operator exactly as it is. The special-order approval check uses "!=" against the canceled value, and the engineering and ship-date loops use "==" to skip canceled lines. Flipping one of those by accident would quietly change which lines get validated. The shipped-quote branch compares both PreviousCancelledStatus and Cancled, and that condition needs both halves renamed. The property names themselves, Cancled and Canceled on the quote and line, stay as they are. Only the enum members change.

Two spots are more than a rename. GetLineWithDuplicateID now takes two HashSet<Guid> arguments. I'll pass two fresh, empty sets so the check still looks at the whole quote from scratch, the way the parameterless call did. Adding a wrapper overload in the collection class would also work, but the other callers are moving to the new signature too, so I'd rather call it directly. I still need to look at what the two sets mean, probably IDs already seen and IDs already reported, and confirm that empty sets really give the old full scan and don't suppress anything. The second spot is the description lookup. lim.LineItems[0] no longer has Description without a cast, which suggests the indexer now returns a less specific type. I'll cast it to clsLineItem. The foreach loops already declare clsLineItem as the loop variable, so they convert on their own and need no change.

Edge cases are mostly about keeping meaning intact. In the client check, StatusTypes.Deleted has to be the same value that Del represented. Otherwise deleted clients would stop triggering the AllowInactiveOrDeletedClientsToOrder warning or block. The credit-limit call must still treat anything other than the success code as the older remote-access failure path. ShouldUpdateLinesBeforeOrder has to start reasons at the "not out of date" value, now None, and service orders must still skip PK updates when ServiceOrdersSkipPKUpdate is on. I can't confirm that the renamed members keep their underlying numbers. If any of these values are persisted or sent to the server, that needs a check in the enum definitions.

Beyond this file, every other consumer of these enums has to move at the same time, or the solution won't build. That includes the cancellation helpers, the order-submission code that now uses CanceledStatus.True and ChildQuoteTypes.Return and Credit, and any resources or programming-point extensions that name the old members. I'll search the solution for the old identifiers before I finish.

Tests should pin down behaviour, not names. A canceled line with ship dates is skipped in the ship-date loop. A deleted client still produces the warning or block, depending on the permission. A quote with two lines sharing an ID is still reported by the duplicate-ID validation, and one without duplicates passes. An unlocked line makes AllLinesLockedForProduction return false. A service order with ServiceOrdersSkipPKUpdate set returns SkipUpdates. A non-usable line master still produces the LineInvalidConfiguration message with the first line item's description.